The parameter name `objTopStackTextureNumber` in `TextureAppliedLayer` misleads: the value is an `ITEXTURE` object, not a number, and has nothing to do with a stack. Readers should be able to tell from the names what is passed in. Behaviour must stay exactly the same.

The constructor that builds a layer from an option's main texture, and `ChangeAppliedTexture`, both take an `ITEXTURE` named `objTopStackTextureNumber`. Each just stores it in `_objTexture`. The name suggests a numeric index off some stack, which the type and the doc comment contradict, so anyone calling or maintaining this has to stop and check. I'm renaming the parameter to `objTexture` in both places. That matches the field it feeds and the `obj` prefix used for objects in this codebase.

This is a parameter rename only. Signatures, types and assignments stay as they are, so callers compile unchanged. C# callers could break only if they pass the argument by name. I'll grep for `objTopStackTextureNumber:` to be sure. No new test is needed. The existing tests that build these layers and change their texture should still pass.